Saving and reopening a project, and swapping an element with "Change to", are covered only by tests that work on the tree objects directly. They never go through the main window's toolbar menus, Save and Open. So a break in the window's own wiring (menu items, selection, file handling, the language chosen at startup) would go unnoticed. I want tests that drive the program's window the way a user does. They should confirm that a saved file with AJAX devices and a Natron opens with its elements and edited values intact, and that "Change to" puts the chosen element in the selected slot's place.

Today this test class builds trees and property pages by hand, with helpers like Edit and Text. In the tree tests, the save/load round trip calls TTObjectFactory.GetTreeXml and LoadTreeXmlR directly. That shows the XML survives a round trip. It says nothing about fMain's own SaveFile and _LoadTDFFile, or about what the toolbar's bAdd and bSwap menus actually insert. Those are the paths users take, and they can break while the object-level tests stay green. I plan to drop the object-level round trip from the tree tests and replace it with one that goes through the window.

To get a window like the one a user sees, I construct fMain with an empty argument array and show it, as Program.Main does. The form reads the language from HKCU Software\WELTEREX, value "Language". If I leave that alone, the window could come up in another language than the one the tests' translations use, or ask for one. So I set it to TTLanguages.CurrentLanguage.ShortName first. I put it back afterwards, and delete it if it was absent, so a developer's machine is not altered. The form is disposed and the registry restored in a finally, so a failing job leaves nothing behind. This goes in a shared helper, along with a small reflection accessor for fMain's private fields. Other test classes can use both, and the Natron report test elsewhere already wants to open its menu from the real tree.

Menu items are picked by their Tag, which holds the element id, and then PerformClick runs them. I choose by Tag rather than by text because the text is translated and the id is stable. The tree, menus, Tabs dictionary, FileName field and the SaveFile and _LoadTDFFile methods are private, so I reach them by reflection. That is brittle to renames, but it exercises the real handlers rather than copies of their logic.

For the save test, I add an AJAX_PANEL and then a NATRON from the Add menu. I select the first device under the panel, at Nodes[0].Nodes[0].Nodes[2].Nodes[0]. Through the window's Tabs, I give it the name "Hall" and DEVICETYPE 2. Then I save to a temp file. Next I change the tree after the save by adding another AJAX panel at the root, so a passing Open must really replace what is in memory. Loading may raise message boxes. I run it under TreeTests.ClosingDialogs, which therefore has to become internal, and assert that the returned title text is empty, meaning no dialog appeared. The temp file is deleted right after loading. Then the root's children must be exactly AJAX_PANEL and NATRON in that order. The device must read "Device 1 - Hall" and keep DEVICETYPE 2.

For Change to, I add ECLIPSE32_ECLIPSE32 and select its second child. Then I choose "ECLIPSE_Wireless Expander" from bSwap. The new node must be the selected one and sit at the same index. Its ID must be the chosen one. It should carry the 2 children that element creates automatically, so the swap builds a full default element and does not just relabel the node.

Alongside this, the shared dialog-handling helper in the Iris tests gets a port parameter and becomes internal, so other classes can pass the fixture's port. That lets the GPRS viewer test open its screen as the tree's menu does, and the Natron report test go through the tree's menu.